Assembling LaTeX for a token from its sub-matches gives wrong output. When a sub-match starts exactly where the token starts, later appends to the token change that sub-match as well. When every remaining sub-match fits inside one token, the next token processes the same sub-matches again. Separately, combining templates with fill strings returns each candidate several times, one copy per template in the list. I want each sub-match used once and left unchanged, and each template combined once. These errors produce wrong and repeated association candidates.

In the sub-match loop, when SubMatchItems[nOffsetSub].Range.Location equals tempRange.Location, the code sets subItem = SubMatchItems.ToArray()[nOffsetSub]. subItem then stops being the item built for the token and becomes the stored sub-match object. Anything the later steps append to subItem's Latex or Range, such as following contained sub-matches or the tail copied from SourceText, is written into the entry in SubMatchItems. Later tokens and later solutions that read that list see the grown value. I'll keep subItem as its own object and copy only Latex and Range from the matching sub-match. The ToArray() call also goes, since it copied the whole list just to read one element. One thing I still need to check is whether Range is a reference type. If it is, copying the reference could still share state, and I may need to clone it the way the Clone methods elsewhere do.

The second problem is in the loop that starts at i = nOffsetSub and appends each following sub-match the relation reports as Contain. The comment says the first sub-match that is not contained becomes the cursor for the next token. When the loop runs out because every remaining sub-match was contained, nothing moves nOffsetSub forward. The next token then starts from sub-matches this token already used, and their LaTeX can appear twice. Setting nOffsetSub = i after the loop covers both exits. I also need to confirm that the break path agrees with that value. I'll extend the comment to say the cursor moves past the last sub-match once all are used.

In the template-combining method, the body sits inside foreach (var item in combineLatexs) and never uses item. The body then loops over combineLatexs again, so every template goes through CombineLatex once for each entry in the list. Since results is passed by ref, the candidates pile up as duplicates. The null check inside that outer loop also comes too late, because the outer foreach would already throw on a null list. The subLatexs list is created and never used. I'll remove the outer loop, move the null and empty check to the top, and keep the inner logic as it is. Templates containing "{" or "[" still split on spaces. Other templates still get wrapped in an empty left piece, the template, and an empty right piece, with the flag set to true.

Other nearby fixes in the same area go along with these, in the placeholder code and in the Clone methods. The placeholder code takes a Substring length from the wrong index, and IsPlaceholderMatchContain needs to handle a null latex. SpecialMatchItem.Clone should copy ContextEnable, and AssociateSolution.Clone should copy IsContextSolution. The Clone methods drop fields and the Substring call uses the wrong length, while IsPlaceholderMatchContain does not check for a null latex; these are different faults from the ones in this file.

Tests should cover these cases. Take the example from the comment, "2a+b" with a sub-match at (1,1). After processing, the original sub-match's Latex and Range must be unchanged. A token that contains every remaining sub-match must leave the next token without any of them. Combining with two or three templates must give the same number of results as running each template once, and a null list must return the empty results.